Several roster behaviours across campaign visits have no regression coverage. A commander's armour and the marines' relationships should come through a continue-and-save cycle unchanged. Every newly recruited marine, including a second recruit in the same visit, should get a relationship with every other marine. Choosing the Grenadier class for the commander should give Grenadier armour. Once all beam-down missions are complete, the galaxy map should report that the space station is vulnerable. These are easy to break silently when the save code changes, so each should be checked end to end through the real game flow.

The test class already drives the game through scripted scenes with helpers like NewCampaign, Continue, Start, Edit, Save and First, and asserts on the save text or on the shown screen. I can reuse that to cover the roster across visits. For armour, I read every slot line (head, chest, arms, legs, pack) together with the line after it. The commander is the marine shown, and I give him a Support_Helmet with value 15, which no other marine has. If continuing and saving shuffled armour between marines or reset it, the comparison would catch it. For relationships I compare everything from MarineRelationships to the end of the save, before and after Continue.

For recruits I set Credits to 10000 so that cost is not a factor, recruit twice with waits, and expect MarineData to be 6. Each relationSMSNFrom/relationSMSNTo pair is normalised by ordering its two ids, and I require 15 distinct pairs, which is every pair among six marines. That is the case most likely to go wrong, because the second recruit has to link to the first recruit as well as to the original four.

For the Grenadier commander I cycle the class twice before generating and expect class 2 and armor 3. I take these numbers to be how the save encodes Grenadier and its armour, which still needs a check against the enums. For the station I flip the MissionStatus entries from 0 to 1 for indices 0 through 4 inclusive. That is five entries, although the test is named for four beams, so I should confirm the indexing. Then I load, open the GalaxyMap, and look for the exact MarineStripText message.